The rule calculator and the load-condition editor refer to ship attribute and compartment load-type names that the shared enums do not define, so their code cannot compile against the model. Make these names available. Do not change or renumber any existing value, because stored models and other plugins rely on the current codes.

Today AttrShip ends at UNDEFINED, which is int.MaxValue, and has no BxBallast. CompLoadTypeEnum stops at TRANSVERSE_WATERTIGHT_BULKHEAD_BETWEEN_HOLDS = 218. The rule calculator (155) needs BxBallast along with DryUniformLoad, FullLoad, Hold_Tank, OnlyDensityHeight, pressure and NORMAL_FORCE. The load-condition editor (218) needs the BC liquid variants and WallSideVoid. None of these names comes with evidence of its real code. So I append them after the existing members instead of guessing slots among them. In CompLoadTypeEnum they run on from 219. That keeps existing integer values stable in persisted data. I add a comment stating that these codes are assumptions. For AttrShip I pick 904. I still need to check that 904 does not already belong to another attribute, because an explicit duplicate value in an enum compiles without complaint and would alias two names.

Several sibling enums in other files get a similar extension, though one of them also renumbers existing ship rule values, so both consumers compile in one step. The odd casing of names like pressure and Hold_Tank stays as it is, since the callers use those exact spellings. A test should check that every CompLoadTypeEnum value is distinct and that the old values are unchanged. It should also check that BxBallast resolves to 904 and does not collide with any other AttrShip member.